The matrix editor's sync code compares the settings' `ByColumns` flag against `false` before choosing the axis picker index. That reads as if the flag could be nullable or three-state, which confuses anyone maintaining the editor. It should read as the plain yes/no it is. The axis picker must behave exactly as it does now: the columns entry when the matrix runs by columns, the rows entry otherwise. This fits the wider tidy-up of redundant constructs across the control panel and main page.

`SyncMatrixEditor` builds a key from the figure's index and its matrix settings. It returns early when the key has not changed. Otherwise it bumps `matrixEditRevision`, raises `syncMatrixEditor`, and writes columns, rows, route and axis into the editor. The axis index is currently chosen with `s.ByColumns!=false?1:0`. That `!=false` test only changes anything if `ByColumns` is nullable, where a null would count as "by columns". `ByColumns` is probably a plain bool, so the comparison does nothing and only suggests a third state that the rest of the editor does not handle. Before simplifying it, I still need to confirm the declared type of `ByColumns` in the settings type.

I will use the flag directly as the condition. If it is a bool, the outcome is unchanged: true maps to index 1 and false to index 0. If it turns out to be nullable, the simpler form will not compile, and that would show the assumption is wrong. I will not add a null-coalescing fallback, because it would lock in a meaning for null that nothing else in the editor uses. The key string, the revision bump and the sync guard all stay as they are.

This is the same kind of tidy-up as the other edits going in alongside it: dropping type aliases that add nothing and casting `rail` to `Layout` no more. Tests should check that a figure whose matrix runs by columns shows axis index 1, one that runs by rows shows 0, and that re-syncing with unchanged settings leaves typed text alone.